A rewriting step that uses an inline lemma, like `{\ k . nat(k) nat(0) |- (0 = 0 + 0)}`, fails to check in LoopW even though the program is valid. The checker should accept such programs and print "prog.lw: checked", so that inline lemmas can be used for rewriting.

Right now this method pulls three values, `vkaw` from `_3.k()`, `vkax` from `_2.j()` and `vkay` from `_1.k()`. It then builds a `Con5_a` that reuses `vkaw` inside the pair, both in the `Con2_f` and as the pair's second component. `vkay` shows up only as the fifth field. The comment claims this sharing is on purpose, but rule 53's judgement says the equation the inline lemma proves is `vkay`. So the built pair records the wrong equation, and rewriting by that lemma can't succeed.

The fix is to put `vkay` into both places in the pair and keep `vkaw` as its own field. Editing the comment alone wouldn't fix anything. A similar copy-of-the-first-field slip probably exists in the `Con2_d` case elsewhere, where `_14` reads `_12` instead of `p5._2`, so that needs fixing too, along with the `-v` and `-version` doc confusion. I'd add a test that checks a program rewriting `x` from `nat(0)` to `nat(0 + 0)` through an inline lemma and expects exit code 0 with "prog.lw: checked".